Automatic voucher numbering produces wrong numbers. It reads the last value of the kind column (such as Ma_CT) rather than the voucher number (so_ct), and it looks at any earlier voucher whatever its prefix. Each kind should continue its own sequence, such as CT1, CT2 and so on, from the last voucher that carries its prefix.

Today AutoGenVoucherID runs "select top 1 field from table where (1=1) filter order by orderBy". It takes the trailing digits of that value, adds n and puts prefix in front. Callers pass the kind column as field, so the digits come from the kind code instead of the voucher number. Nothing ties the last row to the prefix either, so a voucher numbered under another scheme can set the sequence. I will always read so_ct and add a condition "so_ct like @prefix", with prefix plus "%" bound as a parameter. The filter still selects the kind, and orderBy still picks the last row. Because filter is appended after an existing condition in the same way as before, callers' " and ..." filters should keep working. field stays in the signature, but the query no longer uses it.

I need to check that NewCommand returns a command on an open connection, just as sqlClientExecScalar did. A prefix containing % or _ would act as a wildcard. When no voucher matches, the result should be prefix plus "1". Tests should cover that case. They should also cover zero padding, where CT009 becomes CT010, and two kinds with different prefixes that do not disturb each other.